Comparing two scheduled weeks has three problems. First, the equality checks ask the other week for its days and exclusions while holding this week's lock, so two threads comparing the same pair in opposite directions can block each other. Second, an annual exclusion with times on a single day is always moved to next year, even when its date this year is still ahead, so it is skipped for the current year. Third, exclusions that have already ended are ignored when comparing, so weeks that differ there can count as equal. All three should be fixed.

Both equality paths take `_syncRoot`, merge their own days (and exclusions), and only then call `scheduledWeek.GetDays()` and `scheduledWeek.GetExclusions()`. Those getters probably take the other object's lock to merge before returning. So `a` compared with `b` on one thread holds `a`'s lock and waits for `b`'s, while `b` compared with `a` on another thread does the reverse. My fix is to take the other side's snapshot before entering our own lock, so that we never hold two locks at once. Because `GetDays` already merges, ordering by position is still guaranteed. The snapshot can be a moment older than our own merged state. For an equality check, that is acceptable.

In the annual shift, a timed single-day window currently gets `diff + 1` years unconditionally. The intent was to push it forward only when this year's occurrence is already behind us. I compute `diff` as before. Then I check whether `e.Start.AddYears(diff).Date` is strictly before `now.Date`, and increment only in that case. A window whose date is today stays today, even if its time has passed. Comparing dates rather than full timestamps keeps that behaviour. For a February 29 start, `AddYears` lands on February 28 in non-leap years. That date is what the check and the update both use, so they stay consistent. The complete-day branch stays as it is. I also reword the comment so that the example describes the new condition.

`EqualExclusions` compares only `_exclusions`. The other side's list comes from `GetExclusions`, which probably returns current exclusions followed by those in `_exclusionsFromPast`. In that case the counts can never match once anything has ended, or they match only by accident. I build the own list as `_exclusions` concatenated with `_exclusionsFromPast`, in that order, and compare that list position by position with the same null and `IsEquals` checks. I still need to confirm that `GetExclusions` really uses that order. Otherwise the position comparison would fail for equal weeks.

`MergeExclusions` is still called inside the lock before the comparison, so both lists are in their merged state. Nothing else in the equality methods needs to change. The `try` blocks and the early-return structure stay the same.

Tests should cover several cases. Two weeks compared against each other concurrently in both directions must finish without hanging. An annual timed exclusion from an earlier year whose date falls later this year must land in the current year. One whose date has passed must land in next year. One dated today must stay today. Two weeks that differ only in an ended exclusion must compare unequal, and two weeks with identical ended exclusions must compare equal.